The generated DTO serializer no longer builds. It names enum members that the current ProtoCmd enums do not have. Examples are TransformLevel.ENUMCrystal/Red/Brilliance/BlackStar and PrayType.PRAY_RESET/PRAY_ONE/PRAY_TEN/PRAY_ONE_TEN. It also names the varint wire type as `WireType.Varint`, which is not what the protobuf-net library we use calls it. The serializer needs to compile against the current enum definitions and the current library. The bytes it reads and writes must stay exactly the same, so that clients and servers already in use still understand each other.

Today the hand-shaped serializer methods spell out every enum case and every field header explicitly. The writers map each member to a fixed wire number: for PrayType, 0 through 3, with a default that calls ThrowEnumException. The readers do the reverse with a switch on the int read from the stream. Every varint field in this file, whether bool, uint, int or enum, has its header written with `WireType.Varint`. The packed uint lists use the same name in their `HasSubValue` loop. Both kinds of reference are now broken. The enum members were renamed to a `Type_Name` scheme, such as TransformLevel_Green and PrayType_None. The library's WireType member for varints is `Variant`. The same DTOSerializer partial class is spread over several files, and each one has stale enum names, though one already spells the header `Variant`, so the fix has to cover all of them together.

The cause is plain drift, and the serializer was not even consistent with itself before the rename. In this file the TransformLevel reader names ENUMCrystal, Red, Brilliance and BlackStar. The TransformLevel writer in another part of the partial class names TRANS_NONE, TRANS_CHANGE and so on. Neither set exists any more. The right target is the enum as it is declared now. For each member I match on the wire number, not on the old spelling: 0 is TransformLevel_Green, 1 is Blue, 2 is Purple and 3 is Orange. For PrayType the order is None, Rune, Clip and Transform. The SuspendType, OfferRewardState and the guild Type enum follow the same approach. I still need to confirm against the enum declarations that each new member really carries the number I pair it with. A rename that also reordered members would silently swap meanings on the wire.

One shortcut would be to replace the switches with a plain cast, such as `(PrayType)enumValue`. That would survive future renames. But it drops the guarantee the code is built around: an unknown number throws instead of producing an unnamed enum value, and an out-of-range member throws instead of reaching the wire. I keep the explicit mapping and the ThrowEnumException defaults. I only change the member names and the WireType spelling. Adding a `Varint` alias is not an option either, since WireType belongs to the library. Using its own `Variant` name is the only choice that compiles.

The default-value rule needs care. The PrayType and TransformLevel writers skip the zero member. For example, the PrayType writer skips field 2 when the value equals the zero member. The comparison has to move to PrayType_None and TransformLevel_Green, or else the zero value would start being written explicitly. It would still decode the same way, but the bytes would change. Bool and uint fields are unaffected beyond the header spelling. The comments near these checks still say PRAY_RESET and TRANS_NONE, so they are worth a look so they don't mislead.

Everything else has to stay untouched: field numbers, the unpacked writing of repeated ids, the acceptance of both packed and unpacked forms on read, and AppendExtensionData at the end of each writer. After editing, a full build of every partial file is the real check. The build will also reveal any remaining stale member reference in the files I have not yet opened.

Tests should pin down the wire format itself. Each PrayType and TransformLevel member should round-trip and land on the numbers 0 to 3. The zero member should produce no field. Numbers 4 and above should throw on read. A header written for field 1 with the varint type should still be the single byte 0x08. A packed id block should still decode as before, for example 0A 03 03 AC 02 yields 3 and 300.